The drawing-space container keeps an internal boolean named just `y` that suppresses repaint requests from shapes while a change is being grouped. The name says nothing, so every use in the repaint handler and in the shape add and remove paths has to be explained by a comment before it can be understood. I want the flag to carry a name that says what it does, so the code reads clearly and stays easy to maintain. Behaviour must not change.

The container declares two terse internal booleans, `x` and `y`. `y` is documented as being set while a change is grouped so that shape repaint requests are ignored. `OnInvalidateParentRequired` returns early when it is set. The removal paths save its old value, set it true around `OnChanged`, and restore it afterwards. In another file, the path that adds a cell anchor does the same. Every comment that touches it has to name `y` to be understood. That is the whole problem. Nothing is broken, but the name hides what the flag is for.

I am renaming `y` to `suppressRepaint` at its declaration and at every read and write, and updating the comments that mention it. I am only renaming, not reworking the save/set/restore pattern into a helper or scope object. The restore to the prior value (not to false) matters for nested calls, and the pattern must stay exactly as it is. Because the field is internal, I still need to search the whole project for any other reference to `y` on this type, so none is left to fail at build time. I am leaving `x` alone for now, since it is a separate concern. There is no new behaviour to test. The existing checks that adding or removing a shape repaints once, and that nested suppression holds, should still pass unchanged.